The public mission UI subscribes to, handles and unsubscribes from the mission-result event under the unclear name Czgb. That name says nothing about what the event means, so anyone reading or searching the code has a hard time telling which event ends a mission and fills the results board. The event class is being renamed to something meaningful. This listener should then refer to the event by that real name and keep receiving it, so mission completion behaves exactly as it does now.

Today TUUIPublicMission registers InitCompleteMission with the EventDispatcher for Czgb and removes that listener during teardown. The handler takes a Czgb parameter and loops over completeMessage.playernames to fill the results board, which has 8 rows. This file names Czgb directly, since that is the event's real class name, while a global using alias maps the name UIRewardCompleteScreenShowEvent onto Czgb. The event class in Assets.Scripts.Game.Events.Systems is being renamed outright to UIRewardCompleteScreenShowEvent, and the alias line is going away. Once that happens, every Czgb reference in this file stops compiling.

The fix is to use the new type name in all three places: the AddEventListener generic argument, the RemoveEventListener generic argument and the handler's parameter type. I could keep an alias so this file would not have to change, but that keeps the meaningless name in circulation, and the point of the rename is to remove it. All three places have to name exactly the same type. If the add and remove calls disagree, the remove probably won't find the registration, and the listener would outlive the component. The body of InitCompleteMission doesn't touch the type name, so the playernames loop and the 8-row behaviour stay as they are. Other files that still mention Czgb need checking too, because the name Czgb disappears for the whole project.

To test this, I'd raise a UIRewardCompleteScreenShowEvent with sample player names and scores and check that the results board fills in. I'd also check that after teardown the same event no longer reaches the handler.